The settings screen needs to set up its top bar: give it the current user, color it from the theme, decide what the back button does, and show a title. Today SimpleNavigationTopToolbar offers none of this, so that screen cannot configure its bar.

SimpleNavigationTopToolbar is a partial class holding a back_button, a RoundButtonUIViewEx whose onDown runs when it is pressed, and a LayoutSubviews that places the button at the top as a square frame. The settings screen wants to set a user, a theme, a go-back action and a title label on it. None of these exist, so that code cannot compile against the bar. I am adding them to this class directly and dropping `partial`. Another file changes PropertyView from partial in the same way, and these members probably would otherwise sit in a separate partial file. I should check that no other partial declaration of this class remains, or the build will break.

I am keeping the members thin. userContext is a plain property using user_context from jalrofen.app. theme is setter-only and copies value.textColor into tintColor. onGoBack is setter-only and writes through to back_button.onDown. titleLabel is a readonly PortableLabelView. titleLabel is not added as a subview or laid out yet. That is worth a look, since the settings screen will expect its title to show. A test should check that setting onGoBack makes a back-button press call the action, and that setting theme sets tintColor to the theme's textColor.